After a failed or completed level, the menus and HUDs from the previous attempt stay on the screen stack when a retry or next level starts. Leftover screens remain active, and a back press that starts a new run can also pop a screen off the freshly reset stack. Every run should start from an empty stack with nothing visible. The start menu should still appear only before the first of a chain of consecutive runs.

Right now the run-initialisation code hides `currentScreen` and clears `activeScreens` only when `Run.ConsecutiveRuns == 0`. On a retry or next level the old stack survives: the level HUD, skins screen or failed menu stay on it, and any of them still active stays visible. The back-button handler makes this worse. Its level-completed branch (which calls `StartNextLevel`), its `LevelFailedMenu` branch (which calls `InitializeRetryRun`) and the `RateUsHud` check are separate `if`s, so after a level action starts a run, the rate-us or generic pop branch can still run in the same press. The existing comment even admits that this pop can follow the level actions.

My fix is to reset on every run. I call `SetActive(false)` on each entry in `activeScreens`, hide and null `currentScreen`, then clear the list. I keep only `StartRunMenu.SetActive(true)` behind the `ConsecutiveRuns == 0` check. Hiding the stacked screens, and not just clearing the list, matters, or they would linger while no longer tracked. In the back handler I turn the later branches into `else if`, so a level action ends the press. Tests need updating. A retry should leave the stack empty with the start menu, level HUD, skins screen and failed menu all inactive, and the next `InitializeInRun` should push only `LevelHud`. Back presses on the completed, failed and revive screens should now leave an empty stack, not `LevelHud`.